The aspect-ratio sizing in SelectionMath has variable names that mislead readers. In the fallback path, the values called "diagonal" are really heights: the comment says so, and they are multiplied by the ratio to get the width. The name "fixed box scale" also hides what that value is, which is the largest whole-unit scale that fits the available room. Please make the names say what the values hold, so the sizing logic is easier to check and maintain. Selection sizes must not change.

Right now the method gets an integer ratio unit from RatioUnit. It takes the smaller of maxWidth / ratioWidth and maxHeight / ratioHeight and stores it in fixedBoxScale. When that value is positive, it floors the desired scale, with a 1e-9 nudge and a minimum of 1, then caps it at that bound. The value is simply the largest scale that fits, so maxScale is the honest name. Nothing about it is "fixed".

The fallback runs when no unit is found or the room is too small for one unit. Its comment already says it works in height. It takes the larger of desiredWidth / ratio and desiredHeight, then caps that at the smaller of maxHeight and maxWidth / ratio. It rounds and clamps the result for height and multiplies by ratio for width. None of that is a diagonal, so calling it one invites someone to "fix" the maths into a real diagonal. I would rather rename the variables to targetHeight and constrainedHeight than rewrite the fallback. Rewriting it would change its output, and the task is clarity only.

This is purely a rename. The conditions, the 1e-9 tolerance, the Math.Clamp bounds and the sign-based origin handling stay exactly as they are. When ratioWidth is 0, maxScale is 0 and the code still takes the fallback. The existing tests should pass untouched. It would be worth pinning the worked example in the comment: 16:9 with 100x50 of room gives 80x45. A fallback case should also show that each side still clamps to at least 1 pixel and no more than the room allowed. I should check for any other references to the old names, though they are probably all local to this method.